GSV sentences from real receivers often leave the SNR field blank for satellites that are in view but not tracked. Today such a block makes the whole GSV sentence fail to decode. A blank signal quality should read as 0 and the satellite should still be listed. A blank id should still mark an empty slot, and a blank elevation or azimuth should still be an error.

The GSV parser walks up to four satellite blocks of four fields each. It skips a block whose id is blank. Otherwise it converts the elevation, azimuth and quality with Convert.ToInt32. Converting a blank string throws, so one untracked satellite, for example "04,40,083," with an empty SNR, makes the whole sentence fail. I considered guarding all four fields the same way. But only the quality is blank in normal use, and a missing elevation or azimuth really is malformed data. So I will default just SignalQuality to 0 when it is null or whitespace, and update the comment inside the loop to match. Treating 0 as "not tracked" is acceptable because an SNR of 0 already means no signal.

This belongs with the similar fixes for a blank RMC variation and a blank VTG magnetic track. A test should decode "GPGSV,1,1,01,04,40,083," and assert that the single satellite has SignalQuality 0. A blank elevation should still throw, and a blank id should still skip the slot.